The comments that explain when context-menu commands are offered name menu-type values that do not exist in ContextMenuTypes, such as MenueInit here. They should name the real values, so that readers can match each comment to the condition it describes.

The comment above showBaseCommands says the last clause is "the menu type is exactly MenueInit". The code compares StateProvider.GetCurrentContextMenuType() against ContextMenuTypes.None, and no MenueInit value is used. The other menu builders have the same kind of drift: their comments name Nothing, NO, ShowNone, FMA_Norm, UNDEF, or flags like LineLeft and EsSigNichtAusfahrt, while the code tests CompleteRailwayStartpoint/Endpoint, ArrangeRailwayStartpoint/Endpoint and None. I am not renaming the enum to match the comments, because the code is the reference and the enum is shared.

In this file only the name in the comment changes to None. The expression stays as it is, so behaviour does not change. The rest of this comment still needs a check against the expression. The expression is negated, and by De Morgan it reduces to "start flag set and endpoint flag clear" for either pair. The comment joins those two with "or", which probably does not match. A test could pin that showBaseCommands is true for exactly None and for each startpoint flag without its endpoint flag, and false when both flags of a pair are set.